A Translate action with a fixed action time that moves several objects runs too fast: the move finishes early, and objects handled after the first one that finishes can stop short of the target. Each object should reach the halfway point at half the duration and land on its end position. Scale, Rotate and Fade have the same clock and need the same fix.

Act is called once per object each frame, and in the action-time branch each call adds Time.deltaTime to the shared m_fTimeInAction. With two objects, the clock advances twice per frame, so the fraction m_fTimeInAction / m_fActionTime grows too fast. When the first object hits a factor of 1, StopAction sets m_Done. Later objects in that same frame then return at the early `if (m_Done)` check and never get placed on their end. StopAction can also run twice on the last frame: once from the clamp and again from the within-0.001 distance check, which may fire ActionFinished twice.

I will add a helper on StateAction that adds the frame's delta only once per Time.frameCount. Every action-time and speed path that uses m_fTimeInAction (Translate, Scale, Rotate, Fade) then calls it. The other option is to divide the delta by the object count, but that breaks if the list changes and is unclear. For action time, I skip the m_Done early return so that the remaining objects in the finishing frame still get the clamped factor of 1. I guard all three StopAction calls with !m_Done so each runs only once. A test should give one Translate two objects and check that both sit at x = 5 after half the duration and at exactly 10 at the end, with the finished event raised.